When the player moves along the path, the speed used for the start of each node-to-node move can come from the previous direction. It only works because the movement coroutine happens to wait a frame before it reads which direction was taken. Once the move needs the direction on its very first step, with no delay, the first step of every move along Up, Down, Left, Right, NextNode or PreviousNode gets stale speed data. Every move should use its own direction's speed from the first step, whatever the coroutine's timing.

Today each branch of the direction switch calls GoToNode with the target node and only then assigns pathDirectionId: 0 for Up, 1 for Right, 2 for Down, 3 for Left. The auto-advance logic does the same, with 4 for NextNode and 5 for PreviousNode. pathDirectionId indexes PathSpeedChange and PathSpeeds, so it decides how fast the move runs. A comment in the auto-advance branch admits the order is backwards. It only works because the coroutine started by GoToNode reads pathDirectionId after its first yield, and by then the assignment has run.

That is a hidden timing rule. The movement step is changing so that it reads the direction-dependent speed at the start, before any yield. With the current order the first read would see the old pathDirectionId, left over from the previous move. That is the wrong speed entry, and on the first move it is whatever the field started as. The root cause is simply that the state the move depends on is written after the move begins.

I could keep the order and add a yield or a deferred read inside the coroutine. That keeps the coupling the comment warns about and makes the first step depend on frame timing. Passing the direction into GoToNode as a parameter is cleaner in principle, but it changes the signature and every caller. Setting pathDirectionId first and then calling GoToNode is the smallest fix, and it makes the order plain. I extend the comment in the Up case to say the value is set first because the move's first step reads it, and I drop the now-wrong note in the auto-advance branch.

All six call sites need the same reordering, or one direction would still start with stale speed. The free-movement fallbacks, which set PlayerDirValue and start movePlayerFree, don't touch pathDirectionId, so they stay as they are. The intersection and safe-node branches are also unchanged. I still need to check whether anything else calls GoToNode without setting pathDirectionId first. If something does, it would run with whatever value was left before, and it probably needs the same care.

A test should start a move from a node in each direction, including auto-advance forward and back. It should check that the speed used on the very first step matches PathSpeeds and PathSpeedChange at that direction's index, not the previous one. The key case is a move whose direction differs from the one before it, since that is where a stale index shows up.